The join query builders name the left-hand side of the generated ON clause `overrideField`, even though nothing is being overridden. The value is simply the expression for the source entity's join key: a static column or a field read from the document. The misleading name makes these builders harder to read and review. I want the variable renamed so it says it is the source side of the join, with the same name in the task join builders, and the generated SQL left exactly as it is.

In `JoinQueryBuilder_TargetIsMappedSourceIsProcessTask` the code builds one string that becomes the left operand of the ON clause. If `keyFromSource` is a static dynamic-entity column, it quotes `sourceKeyAs` with the normalized column name. Otherwise it calls `DynamicEntityDocumentFieldExpr` with the source alias, key and type. That expression is then compared with `join.On` to the target's foreign key, which is `ReferenceId` for reference-id columns and `keyToTarget` otherwise. Calling it `overrideField` suggests it replaces some default, but it is just the source field. That is why I'm naming it `sourceField`, which pairs with `targetForeignKey` on the other side of the comparison.

This is a rename only, so I'm keeping the branching as it is. The "processAppData" branch and the plain static-column branch build the same string, so one of them is redundant. Folding them together would change the code's structure, and that belongs in its own change. `TaskJoinQueryBuilderOldWorking` uses the same misleading name for the same purpose (an ID column or a cast document field), so I'm renaming it there too to keep both builders consistent. Other join builders may use `overrideField` in the same way and still need a look. `overrideField` is a local variable, so nothing outside these methods can depend on the name.

Behaviour must not change. A test should pin the exact generated SQL for a static-column key, for the processAppData alias, and for a document-field key, with and without a `tenantId`, and check that the output is byte-for-byte the same as it is now.